When a financed house (or other item shown through the shared payment-due panel) is opened from the home menus, the "LoseItemTimeText" shows no live time left before the item is lost. Players need a per-second countdown like the cars menu already has. When it reaches zero, the panel text should hide and the inventory should be refreshed, so an overdue item is settled.

At present GameManager can only see a lapsed finance in its periodic check: if any inventory item is financed and its financeDueTime has passed, it calls server.CheckMessages. Nothing shows the player how long is left. CarsMenu has its own FinanceCountdown, but the houses menu and the others have nothing comparable. I'll add a coroutine on GameManager, taking the item subtype, so any menu can start it. It finds "LoseItemTimeText" by name and loops while that object is active. Each pass it looks up the financed item of that subtype, formats the remaining time as hours (days folded into hours), minutes and seconds, and waits one second. Once TotalSeconds is at or below zero it deactivates the text, which ends the loop, and calls server.GetInventory. I'm mirroring CarsMenu's twin rather than merging the two, to keep this change small.

Edge cases: if no financed item of that subtype exists, FirstOrDefault returns null and the loop would throw. The menus starting the coroutine probably need to guarantee such an item exists, and I'll check that. The same applies if "LoseItemTimeText" is missing. Callers still need wiring. The test should open a house financed two hours out and expect the text to start with "1h 59min ".